After playing a level, backing out of it, and then choosing a Mathlab subtopic such as "Add 2 numbers up to 10" under Simple Addition, the game fails to start properly. The chosen subtopic should open its game screen with working controls and no errors.

PickableController.StartGameCallback only refreshes its pickables list from FindObjectsOfType<Pickable>() when levelChanged is set. On the path of leaving a level and entering a Mathlab subtopic, that flag is probably not set while pickables is still null, so the callback works on a missing list. That likely throws, and the rest of game start (the controls, the screen switch) never runs. I plan to also refresh when pickables is null. That keeps the levelChanged path as it is and covers any first start that skipped the flag. Forcing levelChanged from the Mathlab flow would also work, but it would spread the fix across callers.

The test should follow the exact user path through Commands: HomeButton, Level1 Play, wait, GameBackButton, MathlabButton, the subtopic, then wait. It should assert three things: GameScreen is the current screen, Engine.Exceptions is empty, and "Control Arrows" is active in the hierarchy.